This component, which slices a mesh into contour layers and builds polylines with per-vertex profiles, still reaches its mesh session, its settings and its helper routines through the old `Core.am` types and one-letter members. Calls like `mesh.j()`, `settings.iG` and the many overloads of `MeshOps.A` say nothing about what they do, and the other components that share this data are moving to the `App.Meshing` model with named properties. I want this component moved onto that model as well, so it reads clearly and stays consistent with the rest of the code. Its slicing, lead-in and lead-out, and outputs must not change.

The component clones each input mesh session and smooths it when there are no distance values yet. It then scales those distances by a settings factor, splits vertices into two groups, builds an AABB tree, and finds loops, segments, values and points. After that it cuts and facets the mesh along the contours, extracts frames, groups and merges the contours, chains them into loops, and builds polylines. Finally it samples seven per-vertex fields along each polyline. Every step goes through opaque names: `aC()` for clone, `j()` and `a(...)` as getter and setter for distances, `A()` for the DMesh3, and `MeshOps.A` overloaded for about ten different operations, resolved only by argument types. The type aliases at the top point to `Core.am` and `Core.RangeMapper`.

Other components already treat the session as `App.Meshing.MeshModel.MeshSession`, with properties such as `Mesh`, `Distances`, `Weights`, `Rotations`, `VentNormals`, `Series3`, `Series8` and so on. So this file has to move too. Otherwise it passes the old `MeshData` type where the shared model now expects the new one. I will point the aliases at `MeshModel.MeshSession`, `Options`, `Sample`, `Group`, `Registry` and `Chain`, and alias `ProfileMath` to `CurveLib.PolylineTools`. `PolylineData` stays on `Core.am`.

The largest risk is mapping each overloaded `MeshOps.A` call to the right named operation. I will do it one call site at a time from the argument signatures:
- smoothing takes (mesh, settings);
- contour layers take (mesh, settings, tree);
- the mesh split takes the DMesh3, groups, distances, values and two tolerances;
- the region split takes the split mesh, triangles, cut values and segment values;
- `MeshOps.a(mesh, settings)` is the iso-contour extraction into frames;
- grouping takes (frames, regions, tolerance);
- joining takes (contours, tolerance);
- chaining takes contours alone;
- the toolpath builder takes (mesh, merged, settings);
- the lead-in and lead-out helpers take the first polyline, and the mesh plus the last polyline.

The `VertexSplitter.A` call becomes `MeshSolver.ClassifyMeshRegions`, the same replacement the colourizer component uses. `PlaneUtilities.A` becomes `GeometryExtensions.AppendVertices`.

Field mapping also needs care. `mesh.b()` maps to `Weights` and `mesh.r()` to `Rotations`, matching the colourizer's mapping. `p`, `Q`, `q`, `R` and `s` map to `Series3`, `Series4`, `Series5`, `Series6` and `Series8`. `s` → `Series8` agrees with the load colouring elsewhere. The others I should confirm against the model. Getting one wrong swaps profile channels silently, with no compile error.

On settings, `iG` becomes `Scale`, and the lead-in, lead-out and reverse flags `ie`, `iF` and `ij` become `FlagA`, `FlagB` and `FlagC`. The loop reversal `H()` becomes `Reverse2()`. `ContourGroup`'s `a()` becomes `Members` and `Loop`'s `A()` becomes `Curve`. The toolpath builder probably returns a list of the new layer type rather than `PolylineData`, so I will convert each element back with `ConvertAll<PolylineData>`. That relies on a conversion between the two types, which I need to check exists. I keep the rest of `PolylineData`'s accessors (`a()`, `b()`, `d()`, `h()`, `F()` and so on) untouched.

Edge cases stay as they are. A null input item is still caught after the null-conditional clone. The smoothing pass still runs only when `Distances` is null or empty. If the new `Distances` can still be null after smoothing, the scale line would throw just as before. The empty-segment-groups branch still copies the raw mesh.

For testing, I would run one mesh through the component before and after the change and compare the loop count, contour curves, polyline vertices and all seven sampled profiles. I would also check the lead-out appended arrays and the reversed loop order with each flag toggled. Those comparisons would catch any overload or series mismatch.